Expressions like "1e3+x" are parsed wrongly today: the "+x" is folded into the number as if it were an exponent sign, so the sum is lost or the expression fails. Only a sign that follows a bare exponent marker, as in "1e-3", should belong to the number.

In the loop that gathers number fragments, a sign operator (IsSignOperator on an EqOperatorFragment) gets taken into numberFragments whenever the previous fragment is an EqStringFragment. That is meant for scientific notation, where "1e-3" splits into a number, a string "e", a sign and a number. But the check does not look at the string's contents. When the exponent digits are already attached, as in "1e3", the string fragment is probably "e3", and the following "+" is still swallowed as part of the number. The sum "1e3+x" then becomes a malformed number.

The narrowest fix is to also require lastFragment.Text.Length == 1. A lone one-character string before a sign can only be the "e" or "E" of an exponent. I should probably still confirm how the fragmenter splits "1e3" and "1E-3", and whether other one-letter strings can reach this branch. Tests should pin down that "1e-3" and "1E+3" still parse as numbers, and that "1e3+x" and "1e3-2" evaluate as binary operations.